The routines that save and load the detected/quarantine list live inside the main form, split across its partial files, and the loader logs through the application object. That ties list persistence to the form, so other code cannot reuse it. The save and load pair should sit together outside the form with the same file format and truncation behaviour, and the form should no longer be public.

Today the form's loadListViewData opens the file with a BinaryReader and loops while PeekChar is not -1. For each record it adds an item from the first length-prefixed string, then adds subitems until it reads the " found in " marker. An EndOfStreamException keeps the rows read so far, logs through My.Application.WriteLogEntry and returns. The Finally block closes the reader. The matching saveListViewData sits in another partial of MainForm. It writes every subitem's text and ends each item with a marker taken from getlv. Because the two halves of one file format live in different places, they are easy to change apart. The logging call also only works inside the application project.

I'll move both methods together into the shared helper class. The read loop, the marker check and the early returns stay exactly as they are. The warning changes to Trace.TraceWarning, so the code no longer depends on My.Application. With persistence moved out, MainForm can become Friend in both partials. Every caller in the form, such as SaveDetectedListView and whatever loads the lists at startup, needs a look so it calls through the helper instance. Tests should cover a round trip from save to load, including the case where the writer's marker matches the reader's literal. They should also cover a file cut off mid-record, which should keep the earlier rows, and an empty file, which should add nothing.